Our ECF 4.0 court filing classes serialize under the wrong XML namespace. The common types such as SubjectType, and the AppInfo and CoreFilingMessage types too, are bound to "urn:oasis:names:tc:pelsavex-courtfiling:..." URNs. The published OASIS ECF 4.0 schemas use "urn:oasis:names:tc:legalxml-courtfiling:...". Documents we produce therefore won't validate or interoperate with courts and filing systems, and documents we receive won't deserialize into our types. The CLR namespace carries the same wrong name. The types should match the official LegalXML court filing namespaces and naming across the whole generated set.

Right now SubjectType sits in the CLR namespace Oasis.PelsaVex.CourtFiling.v40.Ecf. Its XmlRoot and XmlType attributes point at urn:oasis:names:tc:pelsavex-courtfiling:schema:xsd:CommonTypes-4.0. It references PersonAugmentationType through that fully qualified PelsaVex namespace in three places: the field, the constructor parameter, and the PersonAugmentation property. XmlSerializer matches elements by namespace URI, so this type can't read or write real ECF 4.0 CommonTypes content. Where the PelsaVex name came from is unclear to me. The official OASIS URN segment is legalxml-courtfiling, so that is the target.

I could leave the CLR namespace alone and only fix the URN strings. That would keep callers compiling. But the CLR name mirrors the wrong naming, and I don't want the code namespace and the XML namespace to drift apart. So I'm renaming both to Oasis.LegalXml.CourtFiling.v40.*. The catch is that this is all-or-nothing. Every file that declares or references the Ecf, Core, AppInfo or Civil namespaces has to move together, or the fully qualified references stop resolving. That covers CoreFilingMessageType's base class and its XmlInclude of CivilCaseType, plus the common types file and ErrorType. Any using directives, config, or WCF contract namespaces elsewhere that still say PelsaVex also need a look. A leftover URN string would compile fine and only fail quietly at runtime, so a project-wide search for "pelsavex" matters more than the compiler here.

Element names, Order values and the NIEM base types stay as they are. Only the namespace identity changes. A test should serialize a SubjectType and assert that the root element carries the legalxml-courtfiling CommonTypes-4.0 namespace. It should also deserialize a sample document in that namespace, with a PersonAugmentation child, and check that the property comes back populated. A reflection check that no XmlType or XmlRoot namespace in the assembly still contains "pelsavex" would guard the rest.